The cans-association test covers editing and saving a can's quantities, but it never checks that double-clicking a linked can in the tree unlinks it. It should cover that gesture, confirm the node's state changes, and confirm that the saved level keeps only the remaining association.

Right now the test fills in price, quantity, the by-weight radio and the "all" checkbox on the form, saves, then reloads the last level and expects two entries in cansAss. It then looks up the one at (2, 2) and checks its fields. Nothing exercises unlinking from the tree, so a broken double-click handler would slip through. I'll take the "1L" node under "BW" in the level, fire OnNodeMouseDoubleClick on the tree through the existing Mouse helper, and assert that its StateImageIndex becomes 1, which is probably the unlinked state.

Since that unlink happens before btnSave, the persisted list should shrink from two entries to one. I'll replace the count check with Assert.Single. The lookup of (2, 2) and the field assertions stay as they are, which also confirms that the unlink removed the right association and not the edited one. No production code changes here; it's test-only.